The DVB trace buffers are reserved with bare numbers: 13634, 681700 and 16384 appear over and over where the measurement buffers are allocated. The sizes are only explained by a nearby comment, and the same value is typed separately for each buffer. That makes it easy for one buffer to drift out of step with the others if the carrier or symbol counts are ever revised. I want these allocations to use named sizes, so that each buffer's capacity says what it holds. The allocated sizes themselves must not change.

Right now the enable path reserves each DVB trace buffer at its largest size with AllocSegment and then calls Resize(0), so the engine can fill it without reallocating. The sizes are literals. The comment explains that 13634 is two floats for each of 6817 carriers and that 681700 is that figure for 50 symbols. That covers m_DvbEQV, m_DvbMERvsCarrier and m_MERvsCarrierOneSym at 13634, and m_DvbErrorV, m_DvbMeasuredV and m_DvbReferenceV at 681700. The comment says nothing about 16384, which is used for m_DvbDvbImpulseResponseV, m_DvbImpulseResponseFromDecodeV and m_DvbSpectrumV. It is probably the 8K FFT length in floats, but that needs confirming.

I plan to use the named constants IQ_8K_1SYMBOL_CARRIER_NUM, IQ_8K_50SYMBOL_CARRIER_NUM and IQ_8K_1SYMBOL_FFT_CARRIER_NUM in place of the three literals. Since no other file changes, I need to check that these are already declared and reachable here, and that their values are exactly 13634, 681700 and 16384. If any value differs, memory use changes, and a smaller one could let the engine write past what was reserved. A wrapper that works the sizes out from a carrier count would be tidier, but it adds more than this needs. Named constants are enough to keep the related buffers consistent.

I am leaving m_DvbCentralCarrierV at 100, since its comment already explains that it holds 50 complex points. The comment above the allocations should stay, because it still explains the arithmetic behind the names. Because the sizes must not change, a test should check that after enable each buffer has length 0 and the same reserved capacity as before. It should also check that a full 50-symbol run fills m_DvbMeasuredV without reallocating.